Nothing covers the debug-build path of the home screen's test menu. Today the tests only run as a development build, where the test menu stays off. We want a test for a debug build: the home menu should then offer a "TEST" option, and it should open the test menu. Its buttons must work: "Clear Resources" empties cash, oil and scrap, and "CLOSE" hides the menu. Afterwards the game must go back to a normal build with no leftover state, so the other home tests keep passing.

The home tests never switch `Debug.isDebugBuild` on, so the TEST entry in `menuOptions` and the `TestMenu` it opens go untested. The bootstrap scene also needs a `TestMenu` placeholder, or no object exists to find and clone. With the placeholder in place, my plan is to find the scene's instance and set the debug flag. Then I instantiate a copy so that a fresh `TestMenu` wakes as it would in a debug build. Last, I rebuild the home screen so its start runs again and adds the fourth button.

Flipping the flag alone would leave the cached `HomeController` as it is. So the rebuild helper clears the controller and forces `HomeState` again. It then runs until the state is current and the controller's object is active. I call the same helper in `finally` to get the normal menu back. With it the test can check that index 3 is a "TEST" button, click it, and expect `TestMenu.Show`. Through the GUI it presses "Clear Resources" and expects cash, oil and scrap all at zero. It then presses "CLOSE" and expects `Show` false.

Cleanup matters because the fixture is shared. I save cash, oil and scrap and put them back. I also reset the flag and destroy the clone. After that I assert that `ItemStaticProperties.overrideRequirements` was not left on. Then I check that button index 3 is gone again, so the menu really went back to its development-build form.